When a study edit that renames a patient fails partway through, for example because the study files cannot be changed, the patient row is not restored to its original state. This happens when the patient's row is renamed in place. A failed edit should leave every table exactly as it was before.

In this branch I build two commands with GeneratePatientUpdateCommand. One applies SendModel's change, and I run it at once. The other is a rollback that goes into PACSQueriesForRollback. The rollback's first argument, the ID that picks the row to update, is RollbackModel.OldPatientID. When SendModel.UpdatePatientID is true, the forward update has already changed the row's ID to SendModel.NewPatientID. So the rollback looks for an ID that no longer exists, and the rename silently survives the rollback. RollbackModel.NewPatientID probably holds the original ID to put back, so only the lookup key is wrong.

My fix is to key the rollback on SendModel.NewPatientID when UpdatePatientID is true, and keep RollbackModel.OldPatientID otherwise, since the ID does not change in that case. I prefer this to swapping fields inside RollbackModel, because how that model is filled still needs a look. The existing test should become a theory with two cases. In one, the study moves onto an existing patient. In the other, it is the patient's only study and the row is renamed to a new ID. Both cases force the file step to fail, and the test asserts that all four tables match their prior contents.